The parameter on the sign-in helper of MailKitEmailConnection is named startContinuousRecovery. It does not start any recovery. It only marks whether this is the first sign-in of a session, and so whether an interactive OAuth prompt is allowed. The name misleads readers about what the flag controls. It should describe that meaning, with behaviour unchanged.

Today AuthenticateClientAsync takes a bool startContinuousRecovery. The initial connect path passes true. ReconnectSessionAsync passes false when it rebuilds a client after a stale session. Inside the method the flag is used in one place, the OAuth2 branch. There it is combined with request.AllowInteractiveOAuth to decide whether the sign-in may go interactive. If it does, the attempt's cancel-after is cleared with Timeout.InfiniteTimeSpan, because the wait is on the user and not on the server. The doc comment already explains the real meaning: only the first sign-in may prompt, and automatic reconnects never do. The name is what contradicts that.

I am renaming the parameter to isInitialSignIn everywhere. That covers the signature, the doc comment, the interactive expression, and the named arguments at both call sites. Both callers pass the argument by name, so they have to change together or the build breaks. I am not adding an enum or splitting the method, because a single bool with an honest name is enough. While editing the reconnect file, I'll trim its unused usings and shorten the fully qualified ImapClient references. Nothing changes at runtime. A test that checks reconnects never prompt for OAuth while the initial connect can would be enough to pin this down.